The request kinds used to ask a visual object for its interface variables have been reorganized into a few canonical kinds, with the remaining names kept only as aliases of those. The interface-info code still uses the old request names, and the old formatted-string editor type, and these no longer exist, so it no longer compiles. It should build again and keep its behaviour: the same default request, the same dialog and constant handling, and text-editor entries still declared as the text-and-id structure without a text initializer.

Today this class defaults `_variablesRequest` to `GetVariablesRequest.Variables`. It passes the dialog flag to `CreateVarInfo` when the request is `VariablesForDialog`. It accepts constants only for `UIElements` or `VariablesForDialog`. When writing declarations, it substitutes `VisuElems.VisuStructTextAndId` as the type for entries whose editor type is `FormattedString`, and it leaves out their `:=` initializer. The enum now centres on kinds such as `AsDeclaredInVisuFb` and `ForDialog`. Names like `All`, `InputVariables`, `IO_Local` and `DropOmittedSupportedVars` alias the first, and `Declaration`, `IO_Dialog` and `InputAndOutputParameters` alias the second. The old identifiers are gone. The formatted-string editor kind is probably now called `EditorType.Text`, and I still need to confirm that in the editor type's declaration.

I am mapping each use to the canonical member rather than to an alias. The aliases share values, so an equality test against an alias would behave the same, but naming the canonical kind makes it clear what the test is really checking. The default becomes `AsDeclaredInVisuFb` and the dialog checks become `ForDialog`. `UIElements` keeps its own value, so that comparison is untouched. I will also reword the comment on the text-editor substitution so it no longer speaks only of formatted strings.

There is one edge to note. Because `Declaration`, `IO_Dialog` and `InputAndOutputParameters` equal `ForDialog`, a caller passing any of them now gets the dialog flag in `CreateVarInfo` and has constants accepted. That follows from the enum's own comments, which say the first two read in-outs as inputs like the dialog kind, but I want to check the callers. The other users of the enum, such as `CreateIfNeeded`, the redirect check and the interface service's request filter, are moving to the new names as well. Any remaining references elsewhere in the project still need a search.

Tests should pin down four things. A `ForDialog` request yields dialog-style var infos. Constants pass the filter for `UIElements` and `ForDialog` but not for the default `AsDeclaredInVisuFb`. An entry with the `Text` editor type is declared as `VisuElems.VisuStructTextAndId` with no `:=` value appended. Other editor types keep their canonical type and initializer.